This ACL class no longer builds against the reorganized ACLs namespace, and it keeps its own copies of the create/modify audit fields. Changing its name also never tells bindings to refresh. It should compile, rely on the shared audit data, and report name changes.

Right now the file imports GalveTo.ACLManager, but ACLManager now belongs under the ACLs namespace, so that import has to become GalveTo.ACLs.ACLManager. The class also declares private _createTime, _modifyTime, _createdByString and _modifiedByString. The new ACL and Assignment classes set createTime and modifyTime in CreateNewGUIObject without declaring their own fields, so the base class BaseClassData probably carries this audit data now. My local copies would then be dead or would shadow it, so I drop them. Any remaining use of them in this file needs a look so it points at the inherited members.

For name, I override the base property instead of binding to a separate wrapper. That keeps one place where the value lives. The setter compares with Object.Equals, so Nothing is handled. It raises PropertyChanged("name") only when the value actually differs. I still need to confirm that _name is declared where this class can reach it.

A test should check that setting a new name raises exactly one "name" event. Setting the same value again should raise none, and switching between Nothing and an empty string should count as a change.